When an order is saved, the same property value for the same product can be written to ptype_ptypepropvalues more than once. This happens when several order lines share a product and property value. The table ends up with duplicate rows. Each product, property slot and value should be stored only once per save.

Right now the code loops over the order's "details". For each item it checks property slots j from 1 up to but not including 4. If a slot is enabled, it inserts a row into ptype_ptypepropvalues with a fresh id from DbHelper.NewCuid(). A slot counts as enabled when its "_enabled" flag is "1", or when the boolean-string check passes. Nothing tracks what has already been inserted in this pass. So two detail lines with the same ptypeid and the same value in the same slot produce two identical rows, differing only by id.

My fix is to keep a HashSet<string> local to this save. The key joins ptypeid, the slot number j and the value. I insert only when HashSet.Add returns true. I prefer this to querying the table before each insert because it adds no database round trips and fits the existing loop. It does not cover rows that earlier saves may already have stored. Whether that matters still needs a look. I build the key from the ptypeid, the slot number and the value, and separate the parts with '|'. A test should save an order with two details that share a ptypeid and slot value and expect one row. It should also check that different values or slots for the same product still get separate rows.